The Menu script has several misspelled identifiers that make the ad-reward code harder to read and search. The local variable in StartGame that holds the level-ad enum is spelled "enmu", and the callbacks run after a rewarded ad for the HP, thirst, hunger and energy upgrades are all spelled "Sccess" instead of "Success". A similar typo ("Prees" for "Press") sits in the drink button's press flag. These names should be spelled correctly, and gameplay and ad behaviour must stay exactly the same. The goal is readable, greppable names for anyone maintaining the ad flow.

Right now, StartGame(int i) declares a local AndroidToolEnum named enmuValue and starts it at AndroidToolEnum.None. For cases 2 through 6 it sets the value to LevelAd2 through LevelAd6. It also sets curLevelAdStr and the animal string str. Later, if PlayerPrefs reports that LevelAd{i} is 0, it passes that enum to AndroidTool.single.CallAdEvent along with LevelAdSuccess. The four upgrade handlers each call CallAdEvent with a callback whose name is missing a "u": AdHPUPSccess, AdUpThirstySccess, AdUpHugSccess and AdUpEpSccess. Each callback logs a message and increments its level field: hpPropertyLv, thirstyPropertyLv, hugPropertyLv or epPropertyLv.

None of this is a runtime bug. It is spelling only. It still matters, though. Someone searching for "Success" finds LevelAdSuccess but misses the four upgrade callbacks. "enmu" reads like a different word. These typos are easy to copy into new code, so they spread.

My plan is a pure rename. enmuValue becomes enumValue in its declaration, in the five case assignments and in the CallAdEvent call. Each Sccess method becomes Success, both where it is declared and where it is passed as a delegate. I am not reworking the switch, combining the four near-identical upgrade callbacks into one, or deriving the enum from i. Those changes might be worth doing, but they would mix a behaviour-sensitive refactor into what should be an obviously safe cleanup. For the same reason I am leaving the Chinese log strings alone. I am also keeping the odd short names "Hug" and "Ep", since they match the existing field names.

One edge case needs checking. These callbacks are private methods passed as delegates, but Unity can also bind methods by name as strings: SendMessage, Invoke, or persistent listeners on UI Buttons serialized into scenes and prefabs. If any of those refer to AdHPUPSccess or the others by name, a rename in C# alone would break them without any compile error. I should search the scenes, prefabs and the rest of the project for the old names before renaming. I also need to check whether the Android side calls back into Unity by method name. That probably goes through AndroidTool rather than these methods, but I want to confirm it. The local variable enmuValue has no such risk.

The drink button gets the same treatment in the same pass. DrinkListener's field isplayerPreesDown becomes isplayerPressDown. That covers its declaration, the writes in OnPointerDown and the pointer-up handler, and the check in LongPress. It is a private, non-serialized bool, so no inspector data depends on its name. I am leaving the lowercase "player" as it is to keep the change narrow.

For testing, the behaviour that must stay fixed is the ad flow. Starting levels 2 to 6 with the LevelAd pref at 0 should still request the matching LevelAd enum and then call LevelAdSuccess. Each upgrade button, on the ad path, should still raise its own level by one after the ad succeeds. Holding the drink button should still drive the fill and the "eat" animation, and releasing it should reset them. A project-wide search for "Sccess", "enmu" and "Prees" should come back empty, and the project should compile cleanly.